Under the Update option, looking up an unknown callsign, or a lookup where the QRZ logon is refused, wipes the record's own name, QTH and address. The empty answer leaves only blank or punctuation leftovers, and those get written over the real values. The record's own values should be kept, as they already are under Fill.

Today the name candidate is built as first name plus a space plus last name. For an empty answer that gives " ", which is not an empty string, so under UPDATE it probably counts as a real value and replaces COL_NAME. The same happens to QTH. It is built as myAddr2 plus ", " plus either the state (DXCC 291) or the country, so an empty answer leaves ", ". The address candidate can likewise be nothing but separators or line breaks. The existing test dodges this by running under FILL, and it carries a comment admitting that Update writes " ". I would rather fix the candidates where they are built than special-case blanks inside UpdateField or keep the test on FILL. The fix is to trim the name, trim spaces and commas from QTH, and trim spaces, commas, CR and LF from the address.

Trimming only touches the ends, so real values keep their inner separators. A lone first or last name also loses its stray space, which tidies the "Name / PREFIX" line. That line's condition still tests the raw name lengths. I still need to confirm that UpdateField leaves the actual value alone when the candidate is empty. The test should run under UPDATE and check that COL_NAME, COL_QTH and COL_ADDRESS all keep their own values, while DXCC and country still come through.